The swipe threshold for the guide is fixed from Screen.width when the object is created, not when the guide is set up. If the object is built before the screen size is settled, or the width changes between uses, swipes are judged against a stale threshold. The threshold should come from the current screen width each time the guide initializes.

Right now fingerActionSensitivity is a field initializer that reads Screen.width and takes 5% of it. It runs once, when the instance is constructed. Init already resets fingerTouchState because Init can run again on the same instance, but the threshold never gets recomputed. So a guide created while the screen width is not yet final, or reused after a resolution or orientation change, keeps the old value. Reading Unity's Screen from a field initializer is also risky in general, since construction may happen before the engine is ready.

I'll drop the initializer and assign the value in Init, next to the fingerTouchState reset, using the same cast and 0.05f factor so nothing changes on a stable screen. The doc comment should then say Init reads the width. I should check that nothing reads fingerActionSensitivity before Init runs, because it is now 0 until then, and a 0 threshold would count every tiny movement as a swipe. A test should confirm the threshold matches 5% of the width at Init time, and that calling Init again after the width changes gives the new value.